The lab result test harness has no way to save a result the way a user does: pick the Blood specimen, then press Save. Print tests need a freshly saved result on a new bill before printing, so the harness needs a one-call save that tests can override field by field.

Today Site posts forms only through PostBack, and Click sends just an __EVENTTARGET. That works for link-style postbacks, but Save on this page is a hidden submit button, btnTempSave. A submit button is recognised by its own name in the form, not by an event target, so Click cannot press it. The specimen picker also fills txtSpecimen and hidSpecimenCode on the client side, and the server probably expects both before it saves. I will build one form with the picker's Blood/SP01 values and btnTempSave, and post it through the existing PostBack.

I will let callers pass a dictionary of changes that overwrite or add fields. That way a later test can try another specimen, or blank one out, without a second helper. With no changes, the default form is posted as it is. PrintSendsTheSavedResultToThePreview should pin this down: it opens a new bill, saves, prints, and expects the ResultPrint preview to list the bill's SER01 row.